The sprint camera script works, but it is hard to read and risky to maintain. Local variables have meaningless names. The effect slots for shake and zoom are bare numbers scattered through the methods, and the zoom curve uses a hand-typed pi literal. Anyone adding a new camera effect or choosing a key for a sinusoidal swing has to guess which numeric slots are already taken. I want the script cleaned up so its intent reads directly from the code. The camera's behaviour must stay exactly as it is now: same leg movement, same shake, zoom and swing results.

Each frame, the update moves the stored camera leg toward its target by at most deltaTime times _cameraLegTargetSpeed. It copies the result, lets ApplyCameraEffects modify the copy, and then sets localPosition and localRotation from it. The effects live in a dictionary keyed by int. ApplyShake always writes a new Shake into slot 0. ApplyZoomEffect looks in slot 3 for an existing ZoomOutIn, reuses it if found, extends maxTime from its current timer, and writes it back into slot 3. ApplySinusoidalSwing stores a swing under whatever key the caller passes. Inside ZoomOutIn, the pull-in is a sine of timer times a literal 3.14159274f.

Nothing here is broken. The problem is legibility. Names like num, value and keyValuePair2 say nothing. It is unclear why the loop variable carries a 2 suffix; it is probably left over from an earlier loop in the same method that used keyValuePair. The numbers 0 and 3 are the worst part. They are effectively reserved slots, but nothing marks them as reserved, so a caller of ApplySinusoidalSwing or StopSinusoidalSwing could pick 0 or 3 and silently replace the shake or the zoom.

I want named constants for the shake slot and the zoom slot. They also make every use site self-describing: ContainsKey, the indexer read, and the write-back in the zoom method all refer to the same named slot, so they cannot drift apart. The alternative the code hints at, an enum for effect keys, would force a type change on the public int key parameter of the swing methods. That is a larger, caller-visible change, and this work is meant to be a pure rename. The constants must keep the values 0 and 3. I need to check whether they already exist in the class, and declare them if not.

The other renames are purely local. I will use maxStep for the MoveTowards argument, keyValuePair for the loop variable, shake and swing for the new effect objects, and zoomCurve for the sine value. Replacing 3.14159274f with Mathf.PI changes nothing numerically, because that literal is the float value of Mathf.PI. I will also drop the redundant parentheses around the as-cast. None of this changes control flow.

The edge cases to preserve all belong to existing behaviour. A repeated shake still overwrites its slot rather than stacking. A repeated zoom still reuses the running instance and extends maxTime relative to the current timer. The stored _cameraLeg still excludes effects, because effects are applied only to the local copy. Swing keys that collide with the reserved slots still collide. The constants make that visible, but this work does not guard against it.

A test should show that the behaviour did not move. Calling ApplyShake should place a Shake under the shake slot, which equals 0. Calling ApplyZoomEffect twice should leave a single ZoomOutIn under the zoom slot, which equals 3, with maxTime equal to its timer plus the second time. Over a fixed sequence of frames with the same inputs, the camera's localPosition should match what it produced before. For the zoom, the offset at timer 0.5 should equal maxZoomOut along the negated leg direction.